The level-building code in PlayLevel uses local names that say the wrong thing, and that makes it easy to misread. The count of stair boxes in a level is called levelStairNo. The count of stairs inside one box is called boxCount. The freshly spawned box instance is called stairBoxPrefab, as if it were the asset. Anyone adjusting target score or spawning logic can mix up boxes, stairs and prefabs. The local names should describe what they actually hold. Behaviour must stay exactly the same: same target score, same spawn order, same stair setup.

PlayLevel reads the stairBoxInfos array for the chosen difficulty and stores its length. It sets currentLevelTargetScore to that length plus one, then loops over the boxes. For each box it spawns an instance from levelStairBoxPrefabs, enables it, and walks that box's stairInfos. It pairs each entry by index with the StairwayStairBox component's stairs and calls SetStairElements. The names clash with this flow. levelStairNo is really a box count. boxCount is really the number of stairs in one box. stairBoxPrefab holds the spawned GameObject returned by SpawnStairBoxPrefab, not the prefab, which actually sits in levelStairBoxPrefabs.

I'll rename them to stairBoxCount, stairCount and stairBox. Those names match the data types StairBoxInfo and StairInfo and the existing comments. I'm keeping the change to pure local renames. I won't restructure the three-way difficulty branch or move the target-score formula. Doing either in the same change would blur whether behaviour moved. The comment about the target being one higher than the box count already says "box count", so after the rename it lines up with the variable name. The comment saying each box is spawned before the next, because placement reads lastSpawnedStairBox, still holds, since the call order stays the same.

All three names are method locals, so nothing outside PlayLevel refers to them. I'll still check that no remaining reference to the old names is left inside the method. The same cleanup fits a few single-letter random rolls, named w, in other Stairway scripts. Those get names like shieldOrSlowdown and diamondRoll. A test should pin down that a level with N stair boxes still yields a target score of N + 1. It should also check that each spawned box still gets its stairs configured in index order from its stairInfos.